The bankruptcy form page points at stale route names. It registers itself under the old bankruptcy page route and, after a successful submit, sends the user to a separate thank-you page. It should use the current route names and, after submission, take the user to the progress tracker, as the other form pages now do.

In OnInitialized, BankruptcyForm dispatches SetPageRouteAction with PageRoutes.BankruptcyPage. After a successful submit it writes the store to local storage and then calls PageRouteTabChanged(PageRoutes.ThankYouPage). The PageRoutes set is being renamed and consolidated across the portal. Progress now registers as PageRoutes.Progress, and DirectDebit registers as DirectDebitDetails and sends the user on to Progress. So this page should register under PageRoutes.BankruptcyForm and, once submitted, go to PageRoutes.Progress. Going to a separate thank-you page would break the flow the other pages now follow, and that page's route name may not exist after the renames.

The local-storage update must still run before navigating, so a reload on the progress page shows the submitted state. The file probably also needs the Prilaren.Abstractions.Dtos namespace for types that moved with the shared renames. I still need to check any other ThankYouPage references and the menu or tab mapping for the renamed route. A test should confirm that the page dispatches the BankruptcyForm route and that a successful submission lands on Progress.